The attribute caption in this synchronous OB block code turns its localized resource into plain text the first time it is read, and that result is cached. The caption should stay a real multi-language value so it keeps showing the current UI language rather than one fixed text.

The caption getter builds a MultiLanguageString from the "PropertyAttribute" prefix plus m_AttributeName and the two resource names, then calls ToString() on it and casts the result back to MultiLanguageString. Because of operator precedence, the cast applies to the string, not to the constructed object. So at best a string conversion wraps the text resolved at that moment, and because m_Caption caches the value through ??, the caption probably stays in whatever language was active on first access. The resource-key link is lost.

The fix is to store the constructed MultiLanguageString itself and drop both the ToString() call and the cast. The lazy caching stays the same, since the object now resolves text when it is displayed. I still need to check that no caller depends on the caption being pre-resolved text. A test should read the caption, switch the UI language, and check that the same cached caption now gives the text for the new language.